The settings panel and the sound toggle code in GUIManager reach their GameObjects through needless indirection, with `.transform.gameObject` and `.gameObject` hops. This makes the code noisy and harder to read. It should call `SetActive` and `GetComponent` on the objects directly, with the same behaviour.

In the settings handler, when `settingok` is true, the code activates `settingbg` and then plays the "settinganim" clip. It gets the Animator through `settingbg.transform.gameObject.GetComponent<Animator>()`, which is a round trip from the GameObject to its Transform and back to the same GameObject. The two sound toggle methods do something similar: they call `soundOff.gameObject.SetActive` and `soundOn.gameObject.SetActive`. Since `SetActive` is being called on the result, and `settingbg.SetActive(true)` already works directly, these fields are probably declared as GameObject, so the `.gameObject` hop adds nothing.

I plan to drop the extra hops and call `GetComponent` and `SetActive` directly on the fields. I should confirm that `soundOn` and `soundOff` really are GameObject fields, because on a Component-typed field `SetActive` would not compile. Any other files touched alongside this are probably the same kind of cleanup. Behaviour should not change. A quick manual check covers it: the settings animation still plays, and muting or unmuting still swaps the sound icons and sets the mute flags on `musicSource` and `soundSource`.